Function descriptions written by AnalysisSettings can't be read back correctly. The enabled state is written as a bare number right after the extended flag, where the reader expects a field tag, so every later field is misparsed. The enabled state should round-trip under its proper field, and the remaining fields should read cleanly.

Right now the serializer writes the description begin symbol and a false extended flag. It then always writes a FixedUInt encoding the enabled state as 0 for unset, 1 for true and 2 for false, and only after that the tagged fields (1 start m/z, 2 title, 3 upper limit, and so on). ReadFrom walks tag/value pairs, so it takes that untagged number as a tag and goes out of step with everything after it. ReadFrom looks for enabled under tag 13, so the fix is to write it as a normal tagged field there using MeasurementHelpers.WriteField, the same way the other fields are written.

I could keep the three-state integer under tag 13. But then the value would no longer match what the reader probably expects, which is a boolean. Skipping the field when GetEnabled() has no value gives the "unset" case for free.

A round-trip test should cover three cases: enabled true, enabled false, and enabled unset, which must come back as null. In each case the title and limits after it must still come back intact. The descriptions now go into the function index that HmdFileWriter emits, so the read-back helper and the kernel tests exercise this path.